Screen sources get a GDI name that other code matches against in different forms. It is sometimes the raw device name like \\.\DISPLAY2 and sometimes a trimmed one. When a display is plugged back in, the display-change check can wrongly report that screen as still missing. Each live screen should be recognized by its name, so it counts as present again.

Right now the display-change handler builds `missing` by checking `live.Contains(screen.GdiName, StringComparer.OrdinalIgnoreCase)`. That is an exact, case-insensitive compare against the live names as they arrive, and the comment above it already says the name should be trimmed. The provider is about to store the GDI name as `screen.DeviceName.TrimExtraSymbols()`, so "DISPLAY2" rather than \\.\DISPLAY2. A raw live name would then never equal it. The screen would look missing unless its DevicePath happens to be among `ids`.

I'll trim each live name with `TrimExtraSymbols` and compare it using `IsEqual`. That is the same pairing the screen-area builder's `ResolveLiveParent` uses. I could instead trim once when building `live`, but `live` also feeds `GetMonitorIds`, which probably needs the raw names, so I trim only inside the comparison. The device-id fallback and the rule that one match is enough stay as they are. A test should build a source the way `GetScreens` does from \\.\DISPLAY2 and confirm that the live name finds it.